When several mails are composed into one shared batch schema and a mail has a CC recipient, the CC copy currently takes on every attachment row already present in the batch, including attachments that belong to earlier mails. Each CC or BCC copy should carry only the attachments of the mail it duplicates. Otherwise recipients get documents that were never meant for them.

In SendMail_Nucleus, the CC branch builds its attachment set by copying the whole INPUT_MAIL_ATTACHMENT table of oDsInputSchema. It then renumbers every row to the CC PROCESS_ID, iProcessID * 3 + 1 + 1. When the BCC branch has no copy yet, it does the same. With a fresh schema per call this works. With a batch DataSet reused across calls, the table already holds rows from earlier process ids, so the copy picks those up and relabels them as attachments of the current CC mail. The fix I want is to take only the rows whose PROCESS_ID equals this call's normal mail id, iProcessID * 3 + 0 + 1, using Select plus CopyToDataTable, and leave the renumbering loops as they are. I filter on the key instead of tracking row counts because the process id already identifies ownership. One edge case needs checking: CopyToDataTable throws when nothing matches. I should confirm that a normal attachment row always exists whenever the CC or BCC path runs, or guard for it.

The test composes two documents into one batch with process indexes 0 and 1. Each mail has one attachment and one CC user. It then asserts that the attachment rows are exactly 1 and 2 for the first document and 4 and 5 for the second, in that order, with no cross-contamination.